Several chamber behaviours misbehave. When a chamber is dragged while attached to an Aco channel, it jumps because the drag is tracked in a different area from the one the grab was measured in. Deleting a pass-through manhole can merge its two pipes so that one run's flow ends up reversed. A chamber built from a config with the default style loses the config's sewer type. A destroyed chamber stays subscribed to pen-canvas clicks. The help prompts are left active in the attach-to-chamber state. All of these should behave consistently: smooth drags, correct flow, kept sewer type, no stale handlers.

The connection-drag setup measures the grab offset in one of two areas: an Aco's point area, or the chamber's own rect. It stores that in editOffsetLocal. The per-frame update, though, always resolves targetChamberArea.GetComponent<RectTransform>(). When the offset was taken in the Aco point area, the update converts the mouse in a different space, and the chamber jumps. I plan to remember the exact RectTransform used when the drag starts, in a new editAreaRect field, and use that in the update. Recomputing which area applies each frame would copy the selection logic and could still drift if the target changes mid-drag. The existing null check on areaRect still covers the case where nothing was stored.

In TryDeletePassThroughNodeByMergingLines, the merge assumes lineA ends at this node and lineB starts at it, as in the example of [P, Q, this] and [this, R, S] giving [P, Q, R, S]. Nothing enforces that order. If lineA is the one that starts here (indexA is 0) and lineB does not (indexB is not 0), the concatenation reverses the flow of both pipes. I will swap the lines and their indices in that case, after the endpoint checks. When both indices are 0, or neither is, there is no single line that ends here, so I leave the order alone. Whatever that code does with such runs today stays as it is. The summary comment needs to say that lineA is the line that ends at the node, where one does.

OnDestroy calls Deselect but never removes HandlePenCanvasLeftClick from app.penCanvas.OnPenCanvasLeftClickEvent. A destroyed chamber can then still be called on clicks. I will unsubscribe, guarded for a null app or penCanvas, because teardown order on scene unload is not certain. In the branch of the config-driven setup that builds a default style (400 by 400 mm, fixed scale mode), sewerType is never copied from config. I will assign config.sewerType there. The branch that sets the "Attach To Chamber" and "Combine Mode" prompts returns with the help text still active. I will set app.helpText.active to false before returning. I still need to check how that flag is read elsewhere, to make sure the prompts are still filled in for later.

The related fixes elsewhere deal with null Aco points in the transform box and with cursor state. They need no matching edits here.

Tests should cover these cases. Dragging a chamber attached to an Aco point should start with no jump, and the chamber should follow the cursor. Deleting a pass-through node where the first line starts at the node should give a merged dot list that runs in the original flow direction. A chamber made from a default-style config should keep its sewer type. Destroying a chamber and then clicking the pen canvas should not reach its handler.